In bca, the routine that fills the work fields at 6624 to 6769, the flag that guards each conversion is called `blank`, and the summary and comments call the check a "blank test". It actually tests that every byte of the source has class zero in `__ClsTestTable`, and that the ninth byte may also share the class of entry 112. That is a numeric-validity check, so anyone reading the code gets the condition backwards. The name and the documentation should say what the check really tests. Behaviour must not change. A stale line-number reference in bcb's comment should also stop depending on line positions.

bca first writes defaults into the work fields with `bda` and `bcr`. It then copies the text block at 6497 to 6586. Then it runs the same check on four 9-byte sources: 6488, 6588, 6604 and 6613. For each one, `pos` starts at the field, and a loop over the first 8 bytes clears the flag and breaks as soon as `__ClsTestTable[pX[pos++]]` is non-zero. If the flag survives, the ninth byte's class must be zero or equal to `__ClsTestTable[112]`. Only when the flag is still true does the code call `cnv88.cnvMF88TH`, take zone and sign from `MVEDSM`, and write the converted value over the default. Any other source leaves its default in place.

The problem is only the name. A check that accepts a source only when every byte falls in class zero, with a wider allowance on the last byte, is almost certainly a digit test, with an allowed overpunched or trailing sign. It is not a test for spaces. Calling the flag `blank` and the check a "blank test" makes the doc comment say that blank sources get converted, which is the opposite of what the code does. The summary's closing sentence, and the comment above the defaults, repeat the same misreading.

I'll rename the local to `numeric` and keep its polarity. The other option is the one in KQ0SAA40: an `invalid` flag that starts false and turns true on failure. That would mean inverting every assignment and every `if`, and the ninth-byte expression would turn into a conjunction of inequalities. That is more edits on code whose only fault is its label, and more room for a mistaken inversion. A straight rename keeps each condition and assignment exactly as it is, so the compiled logic cannot drift.

The edge cases are in the comments, not in behaviour, but they need to stay accurate. The early-break note still holds: when the loop exits early, `pos` is past the failing byte, but the flag is already false, so that byte is never read again. Only the word naming the flag changes there. I'll keep the sentence pointing at entry 112 as it is rather than saying what that class means. The note that later blocks reuse the test for 6604 into 6750 and 6613 into 6760 just swaps "blank" for "numeric".

bcb has its own comment problem. It says the 18 bytes after a 2-byte field are cleared at "lines 222-223", and that goes stale as soon as anything above it moves, which this rename already does by adding a summary line. I'll describe it instead as the `bcr` that follows the copy of the 2-byte field. I still need to check that the `bcr` call actually sits where the sentence says. KQ0SAA40 gets the matching cleanup: `signByte` becomes `signClass`, because it holds a class from `__ClsTestTable` and not a byte of the field. Other files in the same family probably need the same review.

Since nothing functional changes, any test should confirm that behaviour stayed the same. For each of the four sources, it should check that an all-digit field converts into its work field. It should check that a non-zero class in any of the first 8 bytes leaves the default untouched. It should check that a ninth byte with class zero or the class of entry 112 is accepted, and that any other ninth-byte class is rejected. It should also check that bcb still gets called afterwards.